The item-palette setup in the map editor is hard to read. In the method that builds one picture box and one amount text box per item kind, the loaded item sheet is called `verticalPicture`, and the text box dimensions are called `softWidth` and `softHeight`. None of these names fits what they hold. There is also a leftover `itemFile` string that is formatted but never used. Please clean this up so the code says what it does. The editor's behaviour and layout must stay exactly as they are.

`CreateControl` loads `Common.ITEMFILE` into a bitmap and cuts out the tile for kind `x` at column `x % 11` and row `x / 11`, using the sheet's own pixel format. It puts that tile in a `PictureBox` named `PictureBox` plus the two-digit index. It then adds a `TextBox` named `TextBox` plus the same index, 50 by 23 in size, filled from `currentMap.EachItemAmount[x]` when that array exists. The names mislead. The bitmap is the whole item sheet, laid out 11 tiles per row, so "vertical" tells the reader nothing. "soft" in `softWidth`/`softHeight` has no clear meaning. I will call them `itemsPicture`, `textBoxWidth` and `textBoxHeight`.

The `itemFile` local formats `Common.ITEMFILE` with `x`, apparently from an earlier one-file-per-item scheme, and is never read afterwards. I will delete it rather than keep a misleading hint. I am deliberately not touching anything with behavioural weight. The sheet is still loaded per call, though hoisting the load out of the loop would be the obvious next step. The `x % 11` / `x / 11` slicing stays, and so does the `Clone` pixel format. The `TextBox{0}` naming format also stays, because `buttonSubmit_Click` looks boxes up by that exact name. The comments about `OutOfMemoryException` on a too-small sheet and about `EachItemAmount` length still hold unchanged.

In the same spirit, the map-number key handler compares against the magic value 13. It should test `e.KeyCode` against `Keys.Enter`, and its doc comment should drop the "key value 13" remark. As for tests: this is a rename-only change, so a check should confirm that the palette still shows the same tiles in the same positions. It should also confirm that the text boxes keep their names and 50×23 size, and that submitting still reads every box.